The persistence store has two problems. First, if the store file exists but cannot be opened when a value is set (for example, because another writer holds it), the setter treats the store as empty. It then writes back a store containing only the new key, so every value saved earlier is lost. A set in that case should leave the store as it is. Second, reading the store deserializes whatever types the file names. The store should load only the kinds of objects it actually holds and refuse a file that names anything else.

Right now `GetPersistenceObject` returns null in two different cases. One is when the file cannot be opened. The other is when the file opens but nothing useful comes out of it. Every setter answers null the same way: it makes a new Hashtable, puts its one key in, and hands that to `SetPersistenceObject`. So a brief open failure, such as another writer holding the file with no sharing, turns into a save that wipes the store. I want null to mean only "could not open". I will set `retValue` to a new Hashtable right after the FileStream is created, so a file that opens but holds nothing readable still starts fresh. Then each setter returns when it gets null. I also thought about keeping the setters as they are and having `SetPersistenceObject` refuse an empty table. That would also block legitimate first writes, and it mixes up "empty" with "unknown". Telling the two cases apart where the read happens is cleaner. I need to check all four setter paths, including the one that uses an inner `obj`.

For the type check, I will give the SoapFormatter a SerializationBinder. It resolves the name it is given and accepts a type only if it is an `IObjectPersistence` type, comes from this library's assembly, or is Hashtable or Version. It also accepts anything in System.Globalization inside Version's assembly, because culture objects bring helper types from that namespace with them. Anything else throws a SerializationException whose message names the type. The existing catch around deserialization probably reports it as a "Persistance Deserialization Error", and the getter then finds nothing for the key. A type that cannot be resolved at all is refused too.

The tests should cover two things. The first writes a store holding a Uri, reads it back, expects null, and expects the console to contain the binder's message. The second saves a value, then holds the file open for writing with no sharing while another set runs, and releases it once the "Persistance Error" line appears, before the write happens. The first value must still be there afterwards. This needs the capture helper to pass each line to a callback as it is written.